The "GetProductOL" method on the ResourceOrder API returns nothing today: the dispatch case exists but sets no data. Teachers ordering resources need the product list, filtered by a search condition and grouped by resource type, so they can browse and pick products.

Right now the ResourceOrder dispatcher has a case for "GetProductOL" that falls straight through to break, so ReturnData is never set and callers get an empty response. I want it to hand off to GetProductForTeacher, which probably already builds teacher-facing product data from Res_Product. I wire the existing routine in rather than writing a new query inline in the switch. I still need to confirm that it honours a Condition filter and returns groups keyed by ResourcesTypeName, each with a Data array.

The test should pin down the contract. It inserts three Res_Product rows under a random tag: two typed 绘本 and one typed 动画. It then calls GetProductOL with Condition set to the tag. The groups should come back in the order 动画 then 绘本. The 绘本 group should list its products in ProductID order, tag+"1" then tag+"3". The random tag keeps rows from other tests out of the filter. The expected group order rests on the sort the query uses, so I should check that the ordering is deterministic.